The 部门/群组 switch remembers where its two halves were the first time it was drawn. If the control is later resized, clicks still use the old halves, so a click on the visible 群组 side can select 部门. Clicks should follow the switch's current size.

In OnPaint, the switch computes rightRec and leftRec from innerRectangle, but it writes them into selectRecs only when the "group" and "dep" keys are missing. The mouse handling probably reads selectRecs, so the hit areas stay fixed at the first paint's geometry. The code's own comment says that at the default 224×31 size rightRec starts at x=110. Once the switch is narrowed to 160, the drawn right half should start well left of 110, yet a click at x=100 still lands in the old left rectangle. I could recompute the areas on resize, or inside the mouse handler, but that would duplicate the geometry. Storing both rectangles on every paint keeps the drawing and the hit areas in step.

Since the code now runs meaningfully on every repaint, I also dispose the round path and the Font it creates each time, which are currently leaked. The test should paint at 224 and then at 160, click at (100,15), and assert SelectGroup. It should not set the property directly as it does now.